The part of DatasetParameterContainer that builds the ten APPTXT text parameters needs tidying. It also declares the P_FCACTLEV user-level field, even though that field probably has its own home elsewhere in the partial class. The ten dependency references to IsLockedParameter spell out the full global namespace path, which makes the attribute lists noisy. I want P_FCACTLEV declared once, where it belongs, and the dependency references written plainly, consistent with the neighbouring parameter files being cleaned up the same way. Bus addresses, sizes, variable class and runtime behaviour must not change.

This file holds one part of the partial class DatasetParameterContainer. Near the top it declares a public EDDI32DataObject field named P_FCACTLEV. Its comment says the user-level check on the ten text parameters below refers to the field by the path string "$.Parameters.P_FCACTLEV", so a rename would not be caught by the compiler. After that come ten decorator-list builders, starting with APPTXT21. Each one returns a fresh array whose first entry is a DependencyAttribute on typeof(global::ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter). The next entry is a CDI read/write attribute at 53/20 through 53/29, followed by variable class 64 and a string size of 22.

The field declaration looks out of place here. The decorator entries in these text-parameter hunks never reference P_FCACTLEV by name, and the string-path lookups in the password-rule file still point at it. So it probably needs to be declared in exactly one part of the partial class, next to the other parameter fields. If another part already declares it, this copy is a duplicate member and the class will not build. I still need to look at the remaining parts of DatasetParameterContainer to confirm where the authoritative declaration is before I drop this one. If it turns out this is the only declaration, I have to move it, not delete it. Otherwise every "$.Parameters.P_FCACTLEV" lookup fails, and only at runtime.

For the type references, I could keep the global:: prefix for consistency with the BrinoLin.Extension types. Those need it because the enclosing namespace contains a segment named BrinoLin, which would otherwise capture the lookup. IsLockedParameter is different. It lives in ZenbeFen.Components.BrinoLin.DeviceModel, the same namespace this class is declared in. Name lookup checks the enclosing namespace's members before any file-level using directive, so the short form resolves to the same type. For that reason I'm shortening only the IsLockedParameter reference and leaving the global:: prefixes on the BrinoLin.Extension types alone.

Edge cases. An imported namespace could also contain a type called IsLockedParameter, but the namespace member wins, so the meaning stays the same. I also need to keep every CDI index, the (byte)0 subindex, the variable class and the string size exactly as they are, since a single wrong digit points a read/write at a different device parameter. The new-array-per-call behaviour the comment describes stays as it is.

Related work goes in the same direction. The sibling settings file gets the same IsLockedParameter shortening and explicit (byte)0 casts in its CDI constructors. The password-rule file shortens Online_Visibility. A shared file drops its DataObjectGroup and DataObject using aliases, and I need to check that nothing there depended on those aliases to settle an ambiguity. The IsDevice2_Visibility dependency also gets its own class file. It is still referenced fully qualified in the password rules, which is fine since it resolves either way.

A test should reflect over the ten APPTXT decorator lists. For each one, the first entry should be a DependencyAttribute whose type is exactly IsLockedParameter, and the CDI attribute should read 53 with indices 20 to 29 in order. Two calls should return distinct array instances. A second check should confirm that DatasetParameterContainer exposes exactly one P_FCACTLEV member of type EDDI32DataObject, and that the "$.Parameters.P_FCACTLEV" path used by the user-level validity attributes still resolves to it.